The film strip is half-wired. Its toolbar holds only a plain button that does nothing useful, with no filter or sort menus. The list shows items with no item template. Selecting items in the list does not reach the application's selection manager, and the selection manager does not reach the list. Users should be able to start the export/process action from the film strip and filter and sort its items. They should see the items drawn properly, and selection should stay in step with the rest of the program. Without this, the film strip is close to unusable.

Right now DopFilmStrip builds its visual tree in code. It makes a HorizontalDockPanel holding a bare Button named "ProcessingButton", wraps it in a Border, and adds a ListView with extended selection whose ItemsSource binds to "View" on the DataContext, which is the IDopFilmStripViewModel. Nothing gives that button a command or a view model. The list has no ItemTemplate, so items render with their default string. No filter or sort UI exists, and no link exists between the list's selection and the view model's selection manager. Keyboard navigation through the command bindings is the only real behaviour.

For the processing button, I'll use the ExportProcessButton control from the Process namespace in place of the plain Button. I'll bind its DataContext to "ExportProcessButtonViewModel" on the film strip view model, which probably exposes it, so the button gets its own view model. The public ProcessingButton property changes type to match. Callers that treat it as a Button still compile because it derives from one, but I should check whether anything assigns it or relies on the exact type. The export flow reaches further than this control: the ExportWindow now registers for close and message-box messages keyed on its plug-in view model, and MainWindow answers LandeZaDialogMessage requests that have no window of their own. So the cancel-export question this button can raise has somewhere to go.

The templates belong in XAML, not in more hand-built code. This class has no XAML of its own, so in the constructor I'll merge a DopFilmStripTemplates.xaml dictionary through a pack URI into Resources. I'll pull "FilmStripToolbarTemplate" for a ContentControl whose Content binds to the DataContext itself, and "DopItemTemplate" for the list. The merge has to happen before those lookups, and the keys must match the dictionary exactly. A wrong key makes the indexer return null, so the cast yields a null template rather than failing, while an off assembly name in the URI fails the merge at construction, so the pack URI has to be checked against the real assembly.

Selection needs to sync both ways between ListView.SelectedItems and the SelectionManager. I'll attach a SynchronizedSelectionBehavior through Interaction.GetBehaviors and bind its View and SelectionManager to the view model. The behavior isn't in the visual tree, so it can't inherit DataContext the way an element does. I need to check that its Freezable-based inheritance carries the DataContext once it's attached, or the bindings stay empty. I'll also set IsSynchronizedWithCurrentItem so the collection view's current item follows the list. That matters for code reading View.CurrentItem. The edge cases are a DataContext that arrives after construction and a View that is replaced. Both go through bindings, so they should follow.

A test should check three things. First, the constructor runs without a resource lookup failure. Second, the processing button's DataContext is the view model's ExportProcessButtonViewModel. Third, selecting several list items updates the selection manager and the reverse, including a change of View.